The proof-of-delivery PDF that the receiving report saves does not end up where the site serves it under POD/, so the file cannot be opened by its URL. It should be saved where POD/ serves it, and that copy should match the PDF the user downloads.

Today `carpetaPOD` comes from `Path.GetFullPath` on the POD path ending in "\.", with `Path.DirectorySeparatorChar` appended afterwards. On Windows that probably resolves to the POD folder with a trailing backslash. Where the host does not treat the backslash as a separator, though, the "\." stays part of the name and the appended separator makes it a directory. The PDF then goes somewhere that hd3/POD/ probably does not serve. The simplest fix is to pass `GetFullPath` the path ending in "\" and append nothing. On Windows the result should still end in a separator. That matters for the `StartsWith` check against `rutaPOD`, because a sibling such as "POD2" must not pass as a prefix.

Names built from `lbDealer.Text` or `lbPedimento.Text` that escape the folder must still get the 400 `HttpException`. The test helpers that locate the saved PDF need updating to the new location. The tests should pin down three things. The PDF fetched from hd3/POD/1001-<pedimento>.pdf must equal the downloaded body. The file on disk must match. When validation fails, no file must be written.